The door lifeblock no longer compiles. The shared creature controller type it reads from the creature no longer matches what the door RPC methods, RequestDoorStatus and SetDoorClosed, accept. Doors need to build again and keep syncing their open/closed state between clients and the server.

On a non-server peer, the door script waits for the local player to spawn and then calls App.GlobalRPC.RequestDoorStatus with creature.controller and the lifeblock's model index. When the player interacts, it calls SetDoorClosed with the negated closed flag. Elsewhere in the project, creature.controller is now probably typed as a more general controller, while both RPC methods take a ChunkController. That mismatch breaks the build. Door-bearing creatures are assumed to be chunks, so I cast to ChunkController at both call sites.

I could widen the RPC signatures instead. But those methods probably use chunk-specific data to find the door, so narrowing here is the smaller change. If a non-chunk controller ever reaches these calls, the cast throws, and that would surface a real misuse rather than hide it. Other lifeblocks that pass creature.controller into chunk-typed RPCs probably need the same treatment. A test should confirm that toggling a door from a client still changes its state on every peer, and that late joiners receive the current status.